The league has no way to roll over into the next season. Once a season ends there is no supported step that moves the league to the next year with a new schedule, ages players, moves their statistics into their history, expires contracts and releases unsigned players to free agency, and keeps draft picks topped up for future years. Retired players also cannot be checked against the league's Hall of Fame marks. I want `AdvanceToNewSeason` on a league to do all of this so that a league can be played across several seasons, and new leagues should use contracts by default.

Right now `CreateLeague` builds a league with a name, the current year and seven draft rounds, but it leaves `m_UseSalaryEngine` unset. A freshly created league therefore never treats contracts as something that runs out. That stops the new-season routine from exercising the contract path: expiring deals, franchise tags and releases to free agency. So I turn the salary engine on when a league is created. The season rollover can then ask `UsesContracts()` rather than reading the raw field.

The rollover needs a few small league-level helpers, and each of them belongs on League. `PlayersForSale()` gives every team's roster as one sequence. It covers rostered players only; free agents are a separate pool, and the player-side relative rating joins the two when it needs both. `ResetStatistics(bool counters)` gives every team and every rostered player empty season and playoff statistics for `currentseason`, tagged with their team. It also zeroes the league-wide counters when asked, so a caller that has already handled those can skip it. `Season(int week)` sets the most recent processed week, with 0 meaning before week one. The computer's trade and waiver lists are kept in plain fields with no serialization attribute, because they are rebuilt each season and are not worth saving. What `IsDireWolves` and its `leaguekey` check stand for is unclear from the name. I only need it as an accessor pair and won't lean on it.

For the Hall of Fame check I compare career totals against each configured mark. The obvious way is a long chain of or-ed comparisons, fourteen of them, which is easy to get wrong. Instead I lay the marks and career values out as pairs in one array and test each pair. A mark of 0 means it is not set and must never qualify anyone; otherwise reaching the mark exactly counts. The player's `HallOfFameEligible` delegates to this method, so the rule lives in one place.

Other pieces have to line up. Player gains the re-sign, franchise-tag, previous-team, retirement and Hall of Fame fields, plus `InitializeNewSeason` and `ClearPlayerForRetirement`. Team gains its stats history, draft picks, practice squad and injured reserve. The rollover itself has to use all of these, and it still needs a look to confirm it resets statistics only after archiving them.

Tests should pin down the following. The season and the schedule year each go up by one, and a 28-team, 14-game league gets 196 games. The state becomes the first staff-signing week. Cut salaries shift down one slot. Every team holds picks for seven rounds across four distinct years. Every rostered player ages by one and is under contract. A franchise-tagged player stays on his team for one year at no less than 1.2 times his salary, with a contract-extension message. An untagged expiring player lands in free agency with his previous team recorded. A pick traded away is not recreated for its original owner.